Closing the mech unlock teaser popup, or any of several other popups, leaves its back-button handler registered. Pressing back afterwards can call the close logic again on a popup that is already closed. Back should stop acting on a popup once it closes, not when it is destroyed.

Today PopupMechUnlockTeaser registers Hide with InputManager's back button when it is set up. The comment says it unregisters only in OnDestroy. A widget screen that is hidden is probably not destroyed right away, so for a while after the popup closes, a back press still calls Hide. That fires OnPopupClosed a second time and runs the rest of the close path again. The fix is to unregister at the top of Hide, so that both the button route and the back route drop the handler before the callback runs. I am keeping the OnDestroy unregister for the case where the popup is destroyed without being hidden. That assumes unregistering a handler that is not registered is harmless, which I still need to check in InputManager. I will also update the comment.

The same pattern appears in IntroQuestPopup, TeleportMinimapPopup, BlueprintMissingPopup, WorldMinimapPopup, PowerMaxLevelPopup and BossGauntletPopupIntro. Each of them needs the unregister in its own close method. In WorldMinimapPopup the unregister goes after the early return, so a close that is rejected keeps back working. A test should open the teaser, close it once, then press back, and assert that OnPopupClosed fired exactly once.